The loading and confirmation overlays in the Wallet screens take their background-image opacity and fade-layer opacity from text values such as "0.8". On devices whose region uses a comma as the decimal separator, those values are read wrongly or fail to parse. The overlay then shows at the wrong transparency or throws while the screen is built. The opacity text should mean the same thing whatever the device culture, so that a dot-decimal value like "0.5" gives half opacity everywhere. The fallback of 0.8 when the field is empty should stay as it is.

Both the confirmation overlay and the loading overlay build a background Image and a fade layer. Each sets Opacity from text. If bgImageOpacity.Text or loadingLayoutBgOpacity.Text is empty, it falls back to 0.8. Otherwise it calls float.Parse on the text with no format provider, so the parse follows the current thread culture. Under a culture like de-DE or fr-FR, "0.8" does not mean eight tenths. Depending on the culture's group-separator rules, it either throws a FormatException or gives a number far above 1, such as 8, which is then out of range for opacity. The values are authored as dot-decimal strings, so the parse should not depend on where the device is set.

The simplest fix is to pass CultureInfo.InvariantCulture to each of the four float.Parse calls, two in the confirm path and two in the loading path. I could write a small helper or switch to double.TryParse with a fallback. But the code repeats this inline expression at each site, and the need is only about culture, not about tolerating junk input. Adding the provider keeps behaviour identical for valid input on en-US devices and keeps the edit minimal. I am writing the fully qualified System.Globalization.CultureInfo so I don't have to touch the using directives.

Edge cases: empty or null text still takes the 0.8 default, because String.IsNullOrEmpty handles null. Text that is not a number still throws, as it does now. This change only fixes culture dependence, so values written with a comma will now parse wrongly under every culture rather than only under some. Any other numeric parsing of these layout settings in the project probably needs the same treatment; I should search for other bare float.Parse or double.Parse calls on configuration text. Color.FromHex is not culture-sensitive in the same way, so the colour fields can stay as they are.

A test should set the current culture to one that uses a comma decimal separator, such as de-DE. It should then build both overlays with opacity text "0.5" and assert that the image and fade layer have Opacity 0.5. It should also confirm that empty text still yields 0.8 under that culture, and repeat the check under en-US.